Crash reports can only be written from an exception today. The launcher also needs to report failures that have none, chiefly a game that exits with a non-zero code or fails to start. Such a report should carry a caller-chosen category in place of the derived "exception"/"memory" one, and it should carry the exit code. It should go through the same pruning, size limit and atomic write as a normal capture, so that the upload path handles it unchanged. Without this, launch failures leave no trace in the crash reports we collect.

Right now the only public way into the reporter is Capture(exception, source). It takes the lock, creates the directory and prunes to 10 entries with CleanupLocked. Then it builds the report outside the lock, serializes it, drops it if it exceeds MaxBytes, and writes it. Build assumes a non-null exception in three places. It makes a StackTrace from it, it hashes exception.GetType().FullName into the Id, and it runs that type name through Technical for the error type. The category is derived from the exception type, "memory" for OutOfMemoryException and "exception" otherwise. Nothing sets Code, which is null in every report. A launcher that sees a game exit with code 3 has nothing to hand in.

I want a Record(source, category, exception, exitCode) entry point where the exception is optional. The cleanest shape is to split Capture. Building stays in Build, and the prune, size check and write move into a private Save(CrashReport). Capture becomes Save(Build(...)). Record builds the same way and overrides Category and Code with a `with` expression. That keeps one write path, so pruning, the size limit and atomic writing cannot drift between the two entry points. I'd rather do this than add a second Build overload that takes category and code. The record already supports `with`, and Build's derived fields stay meaningful as defaults. The comment about pruning now says "before the size check", because the build no longer happens inside Save.

Build has to accept a null exception. Frames become empty when there is no exception, so methods is an empty array. The hash input uses exception?.GetType().FullName. Concatenating null gives the empty string, so a no-exception report from one source still gets a stable Id. It won't collide with an exception-based Id, except that every no-exception report from one source gets the same Id whatever its category, because category isn't hashed. That is probably acceptable, since the Id groups kinds, but it means every exit code from one source shares an Id. The error type becomes the literal "none". The adapter and driver fields fall back to "not_applicable", because null is not AccessViolationException. Category falls to "exception" inside Build, but Record always replaces it.

Elsewhere, the launch code probably needs to call Record with a category such as "game-exit" and the exit code when the game exits early. The header comment should describe Record too. I should check that CrashReport's Category and Code are settable through `with` and that Code is an int?. The test uses those names, so they likely exist, but the record definition needs a look.

A test should call Record with no exception, a category and an exit code on an empty directory. It should then assert that exactly one JSON file appears and that it deserializes with the given category, the given code and the error type "none". That pins the null path through Build and shows that Save really writes.